The replay feature records nothing. A session keeps no key frames: adding a frame or trimming frames has no effect, and the frames cannot be read back. So a flight can never be played back. Each flight should record its aircraft's position and ground speed as it flies, keep only about the last ten minutes so memory stays bounded, and let the replay read those frames back.

Today `RecordedSession` throws away its `ReplayManager` in the constructor and never creates `keyFrames`. `AddKeyFrame` and `RemoveKeys` are empty, and `KeyFrames` has only a setter, so the manager cannot read frames back for replay. The replay manager's update and `SetProgress` need the list, and the aircraft needs a hook to fill each frame's state. The session should keep the manager, start with an empty list and cap it with `MaxKeyFrames` at 6000. The "ten minutes" figure depends on `UpdateInterval`, which is probably 100 ms, and I still need to check that. `AddKeyFrame` builds a frame with its time and index and passes it to `replayManager.OnRecordKeyFrame` so subscribers can fill it. That method and the event behind it still need a look on the manager side. Then it appends the frame and drops the oldest once the count passes the cap.

A ring buffer would avoid the O(n) `RemoveAt(0)`. With 6000 entries and one frame per interval, a plain list is simpler and matches the shared-list contract already documented on `KeyFrames`, so I'll keep it. `RemoveKeys` cuts everything from `fromIndex` to the end and does nothing when the index is at or past the count. The getters on `AircraftState` and `GroundSpeed` also have to exist so replay can read the state back. Tests should check that frames gain the given time, that the 6001st frame evicts the first, and that `RemoveKeys` truncates correctly and ignores an index past the end.